The custom answer text box picks number-versus-text behaviour by comparing its control type against a bare 5. Nothing says what 5 means, so readers must look it up, and if control type numbering shifts, this widget silently stops matching. The same kind of unexplained literals appear elsewhere for control types, task statuses and the divider id offset. The number-stepper check should be expressed by name, with unchanged behaviour: numeric input, integer validation and numeric recommendations for that type.

The widget keeps the control type as a plain int in `_type` and checks it against 5 in three places. `IsValidate` uses it to choose between `ValidateInteger` and `ValidateText`. The constructor uses it to set the signed numeric raw input type on `_txtAnswer`. The recommendation code uses it to take the numeric branch, which lets a lone "-" through. The literal is the control type for the number stepper, and `ObservationControl.NumberStepperWithNone` in `Eldavel.Mobile.Models` names that concept. So I will import that namespace and compare against the enum member cast to int at all three sites. I could instead change `_type` and the constructor parameter to the enum type, but that would ripple into every caller that builds this widget with an int. A cast keeps the signature stable and matches how the related code casts `ObservationControl.CheckBoxWithRAG` and `TaskStatus` members to int.

The key risk is the enum's value. This is a pure readability change only if `NumberStepperWithNone` is 5. If it is anything else, integer controls would quietly get text validation and a text keyboard, so I need to check the enum definition before relying on it. All three checks must switch together, or the keyboard and the validation could disagree. A test should build the widget with the number-stepper type and confirm three things: signed numeric input, integer validation, and that a lone "-" is accepted. It should also confirm that another type still goes through `ValidateText`, and that a blank optional answer passes for both types.